When a downcast of a handle fails, `Geom_Conic.DownCast` and the other wrapper `DownCast` methods still return a non-null object that wraps a null native pointer. Callers cannot tell a failed cast by checking for null. A failed cast should return null, as in normal C# cast semantics.

Right now `Geom_Conic.DownCast` passes the native result straight into `new Geom_Conic(ptr, true)`. When the native cast fails and returns a zero pointer, the caller still gets a live managed object. A comment even warns that it has to be checked before use. A null check on the result is therefore always false, and any method call on it goes through a null native handle. I want to read the pointer into a local, then return null when it equals `IntPtr.Zero` and construct the wrapper only otherwise. The pending-exception check after the call stays where it is. The outdated comment gets replaced with one saying a failed cast yields null.

This is not specific to `Geom_Conic`. Every generated `DownCast` needs the same guard, including the `Law_*`, `ShapeFix_*`, `AIS_*`, `V3d_Plane`, `Transfer_Finder`, `BRepCheck_Result`, `Graphic3d_MarkerImage` and `TObj_Partition` variants. Some of those files declare the local as `nint` and compare against `System.IntPtr.Zero`, which is probably because `IntPtr` is not directly in scope there. Ideally the fix belongs in the SWIG typemap so that regenerated wrappers keep it. Whether that is how the other files are produced still needs a look.

A test should downcast a transient of an unrelated type and assert null. It should also check that a valid downcast still returns a usable wrapper.